Two things go wrong on the payslip when a worker has refunds. The refund row shows the wrong figure: it prints the non-taxable amount and not the refund. With a protected account, the refund is added to the protected side but is still left in the regular-account amount, so it is counted twice. Each row should show its own value, and the regular account should exclude the refund too.

In the refund block, the code checks Convert.ToDouble(isplata[uv.refundi]) > 0 and then builds the row from radnikForm.NEOPO.Text. That is the non-taxable field, so the refund line prints the wrong number. I'll format the refund value itself with uv.format_0701, the same way other amounts are formatted, and take it from the same isplata entry the condition tests. That way the row always agrees with the condition that decides whether it appears.

In the protected-account branch, zas adds ZASTICENI, REFUND and NEOPO, but saldo only subtracts NEOPO. The refund therefore shows up on both sides. I'll subtract NEOPO plus REFUND from saldo and update the comment's example from 550 to 500 for the regular amount. When imaZasticeni is false, saldo and zas stay as they are. A test with a protected account, a non-zero refund and a non-zero non-taxable amount should check that the protected and regular amounts add up to the total. It should also check that the refund row shows the refund value.